When a player moves between levels, the achievements panel shows stale completion state. Only level 1 reloads which tasks are saved as done, so on every other level the slots keep whatever done flag, tick and skip button the previously shown level left in them. A task can look finished when it isn't, or be evaluated again after it was finished. Several tasks are also tracked under the wrong mission type. Examples are "use 1 HoverBike without crashing", "Score 4000 points without collecting coins" and "Jump over 4 trains", so their progress counts the wrong actions. Each level should show and evaluate its own saved state, and each task should count what its text says.

AchivementAssign(i) fills the shared achivment slots for level i. It sets the text, the Target and the typeachivement for each slot. Only the level 1 branch builds the save key from i and j, writes 0 on first visit, and reads Task_Done back from it. Every other level reuses the same slot objects without touching Task_Done, Done_Image or SkipBtn. So the done state of whichever level was shown last carries over. That matches the complaint: a tick that belongs to another level, or a finished task being checked again.

The simplest fix is to reload the state at the top of AchivementAssign, for every level, before the per-level switch runs. For each slot I read PlayerPrefs with the same key format, i then j concatenated. That sets Task_Done, shows Done_Image when it is 1, and shows SkipBtn when it is 0. I could copy the level 1 reload into each level branch, but there are many branches, so one loop ahead of them is less error-prone.

Edge case: levels other than 1 never create their keys. GetInt's default of 0 means a missing key reads as "not done", which is the right meaning. I'll update the level 1 comment to say that instead of claiming other levels keep the old value. Level 1 still writes its keys on first visit.

There are also three mismatched mission types:
- The hover bike slot uses Mission_Hoverbike_use. It should be Mission_Hoverbike_Use_withoutcrashing.
- The 4000-points-without-coins slot uses Mission_Coin_without_Magnet. It should be Mission_Score_Without_Coins.
- The jump-over-trains slot uses the generic MissionJump. It should be Mission_Jump_Train.

These enum values probably exist already, but I still need to confirm that the counting code updates them. A test should:
- save a done flag for one level's task and leave another level unset;
- assign the first level, then the second;
- assert that the second level's Task_Done, tick and skip button reflect its own keys, not the ones carried over;
- assert that each corrected slot's typeachivement matches its text.